Several engine test classes each define their own private helper for clicking a button at a scene path, and some also have one for finding the most recent alert. They are copied between files, and one of them goes by a different name. I want a single shared version in the common play-test helper, so every test taps buttons and reads alerts the same way.

The static Play class already gives tests Find and At<T>. At<T> resolves a path under the current scene logic's transform, or else finds the first object whose path ends with it. HomePopupTests and SocialShopTests each declare a private Tap(string) and an Alert(). BoardBattleTests has the same click helper under the name Click. Each Tap just calls OnPointerClick(null) on At<Button>(path). Alert returns the last AlertView from FindObjectsOfType. I'm moving both into Play, which needs a using for UnityEngine.UI so it can see Button, and the bodies stay exactly the same.

The overloads that tap relative to a component, such as Tap(Component, path) and Tap(CommunityCellPrefab, index), stay local. They work against a given object rather than the scene root, so they aren't duplicates. Then every caller switches to Play.Tap and Play.Alert. This includes SocialShopTests' AlertText and the Click calls in BoardBattleTests.

I'm not checking whether FindObjectsOfType really returns the newest alert last; that assumption comes from the old helpers and still needs a look. No behaviour changes, so the existing tests should pass as they are.